When a stage has never been played, the stage selection dialog and its mastery gauge should show no best score or last-played date at all. The value and its label should both disappear together. Today only the caption hides, and the value can still appear on its own. A played stage should still show its best score.

Right now the panels are created in this setup method, and ObjModalSelectOption, along with the gauge it holds in _objFillingMasterRate, keeps _bestScoreValueLabel and _lastPlayValueLabel as siblings of _bestScoreLabel and _lastPlayLabel. The dialog probably hides the caption label when a stage has no record. Because the value is not under the caption, hiding the caption leaves the value active. I could also hide each value explicitly wherever the labels get toggled, but that is a second switch that has to stay in step. Parenting each value under its caption means one switch covers both.

After the panels are built, I'll reparent both value fields in the dialog and in the gauge, using reflection because the fields are private. I'll pass worldPositionStays false. The layout in the new parent still needs a look. The test should play stage 0 and check that its best score matches the final score and is active in the hierarchy. It should then choose stage 1 and check that both values are inactive in the hierarchy.